The export code is full of casts that no longer serve a purpose. Examples are `(int)` on institute ids, `(long?)` on file ids, `(QuantityUnit)` on quantity units and `(BasePerson)` on patients. They make the mappers harder to read and can hide real type mismatches. Remove them and keep the behaviour unchanged.

In this file, `CountAllPatients` sums `PatientsManager.CountAllInstitutePatients` over every institute and casts `i.InstituteID` to int on each call. The file export loop compares `fi.file_id` against `LongInternalDatabaseId` after a `(long?)` cast. The related mappers cast institute ids passed to `GetInstituteToEdit`, `MapPractice` and `MapBranoMex`. They also cast quantity units to `QuantityUnit` and cast `PatientToEdit` to `BasePerson` for `Name`, `Surname` and `Pesel`. These casts are probably redundant given the current declared types, so I want them gone.

This only compiles without changing behaviour if the types really line up. I still need to confirm that `InstituteID` and `institute_id` are int, not long or nullable. I also need `file_id` to compare directly with `LongInternalDatabaseId`, so that the EF predicate still translates to the same SQL and `First()` still throws when no row matches. `QuantityUnit` must already be the enum type. `PatientToEdit` must not hide `BasePerson`'s `Name`, `Surname` or `Pesel` with `new` members, because dropping the cast would then silently read different properties. I'd test that patient counts, file lookups and name/PESEL mapping come out unchanged.